Shared helpers such as AutoDiary, Globals and the custom controls sit under the Forms namespace, and some enums hang off a separate Enums namespace. Callers must reach into Forms for non-form utilities. These should be reachable from the root Stars namespace, and the enums from StarsDB, so references stay consistent.

This email-merge code writes a diary note per enrolment by calling SelnoVel.Stars.Forms.AutoDiary.TryWrite with the student number, a title prefixed "Email Merge — ", and the note text. It also imports SelnoVel.Stars.Enums. Across the project, helpers and controls (AutoDiary, Globals, AdvancedDateTimePicker, BackgroundProgressBar, StarsDataGridView, EtchedLine, VerticalFlowLayoutPanel) are moving to the root SelnoVel.Stars namespace. Enum usages are moving to the static StarsDB.Enums imports, and SelnoVel.Stars.Enums is probably going away. So here I repoint the fully qualified call to SelnoVel.Stars.AutoDiary.TryWrite and drop the Enums using.

I keep the call fully qualified and don't trim it. Being explicit avoids ambiguity while both namespaces exist. I need to check that nothing left in this file relies on a type from the removed Enums namespace. Other files have to be updated the same way, including the designer files that use these controls. A clean build is the main check. A test should confirm the merge still writes one diary entry per row with the same title and text.